Other code refers to order-type values as Register and Renew, and to several domain statuses (awaiting renewal or cancellation completion, registrar response, information-update confirmation, registration rejected, renewal failed, cancellation failed) that the enumerations don't define. Those references don't compile. Please make the enums cover these names without changing any existing numeric values.

The first enum in DomainRegistration.Enumerators has Registration, Transfer = 2, Renewal = 3 and NoRegistrationAndTransfer = 4. The status enum goes up to TransferedOut = 45 and Cancelled = 46, but code elsewhere probably uses names that aren't members. I'll add Register and Renew as aliases of Registration and Renewal, not renames, so that existing callers keep working and both spellings mean the same value. I'll add the new statuses with explicit numbers: 12, 13, 29, 39, and 47 to 49. The values matter because they are probably stored or exchanged with a registrar, so they have to match whatever the consuming code or data expects.

The risk is collisions. Of the new values, only 47 to 49 clearly sit past the highest value I can see (46). I still need to check that 12, 13, 29 and 39 aren't already used by other members of the status enum. VB allows duplicate values without complaint, but a duplicate would make ToString ambiguous. Aliases cause the same problem in the order enum: ToString on the value for Renewal may return either Renew or Renewal. So I need to look for any code that round-trips these enums through names. A test should check each new member's numeric value, that Register equals Registration and Renew equals Renewal, and that no status value is duplicated.